When the hoist drives down (OB) or up (OF), it does not stop at the end position. The IMAX/IMIN events at MIN_STEPS and 0 never fire, so the automaton never learns it has reached the limit. Both the WPF window and the console app need the motor to stop at those positions and report them.

Right now the OB case sets the stepper's target position to MIN_STEPS and then calls DriveBackward. The OF case sets the target to 0 and then calls DriveForward. Probably the drive call replaces the target with its own unbounded one. If so, the target we set is thrown away. PositionReachedCB then never sees MIN_STEPS or 0, so IMAX and IMIN are never raised. The simplest fix is to reverse the order: start the drive first, then set the target so it is the one that sticks. I prefer that to dropping the drive calls and relying only on SetTargetPosition, because the drive calls set the direction the existing code expects.

The console version has the same sequence in both cases, so it needs the same reorder. Its startup code after SetSpeedRamping also probably needs an explicit stop. The comment should explain why the order matters. A test should drive the motor in each direction and check that motion stops at MIN_STEPS and at 0, and that IMAX and IMIN each arrive exactly once.